The quantity stepper's minus and plus click handlers store the parsed quantity in a variable called `dirty`. The name says nothing about what the value is and makes the handlers harder to read. Give it a clear, descriptive name and leave behaviour exactly as it is.

In both `btn_Down_Click` and `btn_Up_Click`, the text of `tb_Quantity` is checked with `Util.ValidDecimal` and `int.TryParse`. The parsed value goes into an out variable named `dirty`. The minus handler lowers the value only when it is greater than 1. The plus handler raises it with no upper limit. The name `dirty` is unclear and suggests something like an unsanitised or modified state, which is not what the value means. It is simply the current quantity, so I am renaming it to `qty` in both handlers. That fits the textbox name.

This is a pure rename of locals, so the conditions, the `> 1` floor and the increment stay as they are. The variable is scoped to each handler's method body, so nothing outside these handlers refers to it. No other changes are needed. If there are tests, they should still show that the minus button turns 2 into 1 and leaves 1 and 0 alone, that the plus button adds one, and that invalid text does nothing.